When a database export is imported, the string decoding is chosen from an optional XML attribute, or from the assumed format when the attribute is absent. Today each of the four cases points at an unclearly named function. I want four clearly named choices that behave as before.

Right now `value` is picked in one nested conditional. If the attribute `val` is null, `assu.Tag == 1` decides between `IdentityStringFunc.acte` and `UnscrambleStringFunc.actd`. Otherwise `bool.Parse` on the attribute text decides between `UnscrambleStringFunc2.actf` and `IdentityStringFunc2.actg`. Names like `acte` and `actg` say nothing about which case they serve. That makes the branches hard to check, and the code depends on four loosely related static holders. I will give each case its own `FSharpFunc<string, string>` type with a single shared `Instance`, named after the situation it handles: no attribute, assumed format, attribute true, attribute false.

I could write the functions inline here. A named singleton subclass keeps the call site readable and avoids building a new closure on every import. The explicit cast on the first arm of each conditional has to stay so both arms unify. The mapping of case to behaviour must not change, and `bool.Parse` must still throw `FormatException` on text other than "true" or "false" in any case, surrounding spaces allowed. The four new types still need defining, probably in another part of `dbImportExport`. Whether the old holders are still used elsewhere needs a look. A test should check each of the four branches and check that bad attribute text throws.